When the DefaultSectionAccess setting is missing or empty, the default section access should always follow EnableSections: Isolated when sections are on, Lockout when off. Today it can keep an earlier value instead, so access may not match the current EnableSections setting.

Right now DefaultSectionAccess is loaded by calling Setting with the property's own current value as the fallback. The `?? (EnableSections ? SectionAccess.Isolated : SectionAccess.Lockout)` part only runs when that call returns null. If the property already holds a value, for example from an initializer or an earlier load, a missing setting probably just hands that value back. The EnableSections-based default is then never reached. So after EnableSections changes and settings are reloaded, the default access stays stale. That breaks what the comment above the line promises.

The fix is to pass a typed null as the fallback, `(SectionAccess?)null`, instead of the current value. The cast is there so the generic Setting call still resolves to the nullable enum. Then a missing value always falls through to the EnableSections rule. I'm not using the current value as a fallback the way the neighbouring lines do, because this property's real default depends on another setting. Whether an empty string also comes back as the fallback depends on how Setting handles it, which I still need to check. The ordering after EnableSections stays as it is. A test should reload settings with DefaultSectionAccess absent: first with EnableSections true, expecting Isolated, then false, expecting Lockout. It should also check that an explicit value is still respected.